The dialog panel controller hides its dialogs at startup in two separate places. Most dialogs are hidden together in one loop. The daily bonus, level-up and cue box dialogs are hidden separately, at the end of the reward-dialog setup. That routine's summary comment says its job is filling in reward content, so the extra hiding is easy to miss and easy to break. All dialogs should be hidden at startup in one consistent place, and the reward setup should only initialise reward content.

Right now there is one array of `DoTweenAnimationPanel` instances, running from `operationResponseDlgCtr` through `VictoryRewardDlgCtr`. Each entry goes through `Util3D.SetItemVisible(..., false)`. `InitRewardDlgs` then does more than its name suggests. It sets up reward counts, buttons and the cue fragments, building `UISprite` children under `fragments`. After that it builds a second local array with `dailyBounsDlgCtr`, `levelUpDlgCtr` and `cueBoxDlgCtr` and hides those three in its own loop. The doc comment even ends with "开始时隐藏" (hidden at start) to explain this. So hiding at startup is split across two places for no clear reason, and anyone reading the main hide list would assume those three dialogs are not hidden.

My fix is to add the three controllers to the end of the existing master array and delete the second loop from `InitRewardDlgs`. I also drop the "hidden at start" phrase from its summary so the comment matches what the method does. I'm keeping the misspelled name `dailyBounsDlgCtr` because renaming the field would touch other code and serialized references.

Before changing anything I need to check the order of the two calls. If the master hide loop runs after `InitRewardDlgs`, nothing changes. If it runs before, I should confirm that `InitRewardDlgs` doesn't depend on those dialogs already being hidden, or otherwise care about their visibility. It probably doesn't, because it only reads child controllers and adds sprites. I also need those three fields to be assigned by the time the master loop runs, or it will pass nulls. A test should confirm that after initialisation every dialog in the list, including the three moved ones, starts invisible, and that the cue fragments are still created.